The data-access layer builds SQL text that is wrong on several providers. Backslashes are doubled in every string literal, which changes the stored value on SQL Server, Oracle and other standard SQL databases. Only MySQL treats a backslash as an escape. Oracle hour extraction returns a 12-hour value. Oracle binary literals arrive as character data instead of bytes for the BLOB column type. The Informix primary-key query refers to an alias that does not exist, so it cannot run. The connection-string XML file is also left open after it is read. Each provider should get SQL that stores and reads back exactly what the caller meant.

Today getSqlStringFormat, getSqlUnicodeStringFormat and getSqlStringTrimFormat all double the quotes through replaceSqlStringQuote and then double every backslash. That is right only for MySQL, where a backslash in a literal starts an escape. On SQL Server, Oracle, SQLite and the rest, a backslash is an ordinary character. O'Neil\x is therefore written as 'O''Neil\\x' and stored with two backslashes. The data changes silently on every round trip through a provider that is not MySQL.

The simplest fix would be to make each static formatter look at the provider. They are static, though, and m_provider is instance state, so they cannot see it. The one instance-level string formatter that already branches by provider is getSqlStringUnicodeFormat, which adds the N prefix for DB_SQL and DB_SQL2005. I'll strip the backslash doubling out of the three static helpers so they do only quote doubling. I'll add a DB_MYSQL case to getSqlStringUnicodeFormat that doubles backslashes before handing off to getSqlStringFormat. A null value has to stay null so it still comes out as NULL. Doubling backslashes first and quotes second gives the same result as the old order, because neither replacement produces the other's character. The MySQL primary-key query currently passes the table name through getSqlStringFormat. It should use getSqlStringUnicodeFormat so that it keeps the MySQL escaping. Callers elsewhere that use the static helpers for MySQL text probably need the same switch, and that still needs a look across the project.

The Oracle hour case returns TO_CHAR(x,'HH'), which gives a 12-hour value, so 14:00 and 02:00 cannot be told apart. It becomes 'HH24'. DB_ACCESS and DB_TEXT share that return in the same case group, so their output changes with it. For binary data, imageType reports BLOB on Oracle, but getSqBynaryFormat wraps the hex text in TO_CLOB. That stores the hex characters as a character LOB rather than bytes. Wrapping HEXTORAW inside TO_BLOB turns the hex into raw bytes of the right type.

The Informix branch of QueryStrGetPrimaryKey joins on r.constrid, but no table in the FROM list has the alias r, so the statement fails outright. A primary-key constraint in sysconstraints names its index through idxname. The columns sit in the index's part1 to part16 slots in sysindexes. I'll add sysindexes i, join it on tabid and idxname, and match col.colno against the sixteen parts. Whether Informix stores descending key parts as negative column numbers still needs checking. If it does, those columns would drop out.

In the provider setup, the XmlTextReader over ConnectionString.xml is never disposed, so the file handle stays open. Wrapping the reader in a using block closes it once the ProviderDB elements have been read. The last-one-wins behaviour and the DB_SQL default stay as they are.

Tests should pin down the following. getSqlStringFormat of O'Neil\x gives 'O''Neil\x'. getSqlUnicodeStringFormat of \'é gives N'\''é'. On MySQL, getSqlStringUnicodeFormat of a\b gives 'a\\b'. On Oracle, hourFunction gives TO_CHAR(x,'HH24') and getSqBynaryFormat("0A") gives the TO_BLOB(HEXTORAW) form. The Informix query should contain the sysindexes join and the colno check once runs of spaces are collapsed. The existing expectations that change have to be updated to the single-backslash results.